The shop scene and the stage select scene each build the same notice popup by hand: title, two content labels, portrait, sound and OK button. Any change to that popup must be made twice and may drift. Both scenes should share one definition that builds an identical popup.

Right now the shop scene setup creates a "NoticePopup" object under the UI root at 640 by 360 and adds a UIPanel and a NoticePopup to it. It wires the Title, Content and Content2 labels, the Portrait sprite and the "popup" clip, and adds an OkButton that calls OnOk. SelectStage repeats that same sequence, line for line. I am moving the sequence into one static helper in the shared Scenes partial class, next to the existing Label, Sprite and Clip helpers. It takes the UI root and returns the NoticePopup, because both callers keep the popup reference for their managers. A prefab would also remove the duplication, but it would break the pattern of building everything in code that these scene builders follow.

Order matters in the shop. The comment there says the popup must be created before ShopManager, so that it has already hidden itself when the billing answer might show it. I keep the helper call at the same spot, ahead of the ShopManager object, so the order stays the same. A test should check that both scenes still produce a popup with the same child names, size, clip and OnOk hookup. In the shop it should also check that the popup object still comes before the ShopManager object.